On Mono, talking to serial devices fails whenever nothing is left in the input buffer before a command is sent. The pre-send buffer clear then waits out the full read timeout and throws a TimeoutException, which breaks the exchange with the flow controller, the scales and the other UART devices. Separately, the flow controller's Flow, Setpoint and FullScale readings parse differently depending on the machine's culture. We want the buffer clear to return at once when the buffer is empty, and these readings to parse the same on every machine.

Before each command, SendAndRead calls serialPort.ReadExisting() and then DiscardInBuffer(). The same two calls appear in the scale, UART and other device classes. On Mono, ReadExisting on an empty buffer does not return an empty string. It blocks for ReadTimeout and then throws TimeoutException. An empty buffer is the normal state before a command, so the exchange fails on the normal path. I don't want to drop ReadExisting, because a comment in one of those classes says the two calls are kept on purpose, one for bytes already received and one for bytes still in the driver buffer. I also don't want a try/catch around each call, because that still costs the full timeout. So I'll add a ReadWaiting extension in the existing VeldaDor.Extensions class. It checks BytesToRead > 0 and only then calls ReadExisting, otherwise it returns string.Empty. Then I'll replace every pre-send ReadExisting with it and add the using directive in each file. A few callers assign the result to stTemp and overwrite it right after, and an empty string works fine there.

In the same switch, the Flow, Setr and Fscl branches replace '.' with ',' and call float.TryParse with the current culture. On a culture whose decimal separator is '.', the comma is probably read as a group separator, so the value comes out wrong. I'll keep the replace and parse with NumberStyles.Float and a static de-DE CultureInfo, so ',' is always the decimal mark. A failed parse still leaves the value and SensorState unchanged, and the Flow comment should be updated to say this.

Tests should check that ReadWaiting returns "" without blocking when the buffer is empty and returns the pending text when it is not. They should also check that "12.5" yields 12.5 under both en-US and de-DE current cultures.